Two calls that hand work to the main-thread dispatcher wrap their lambdas in explicit `(Action)` casts. The casts add visual noise and hide the fact that the calls are plain synchronous invocations. The lambdas should be passed directly, with behaviour unchanged, so these dispatcher calls read cleanly.

Right now the code marshals two things onto the main thread through `DispatcherMain?.Invoke`. One raises `ResolverFinished`. The other calls `FileDialogTerm.Instance.ResolveFileExtension`, which fills the captured local `resolvedFullFilePath`. Both lambdas are cast to `Action` first. That cast was only needed when the dispatcher offered nothing but a `Delegate`-taking overload. `DispatcherMain` is probably a WPF `Dispatcher`, and on current frameworks that has an `Invoke(Action)` overload. Both statement lambdas return void, so they bind to it without help. I drop the casts and leave the null-conditional and the `IsCanceled()` guard exactly as they are.

The thing to get right is that the semantics stay the same. The comment at the first call says `Invoke` blocks the worker until handlers finish. The second call depends on that too, because it reads `resolvedFullFilePath` right after the call returns. I still need to check that the dispatcher's type really has a void-returning `Action` overload and nothing ambiguous, such as a `Func<T>` overload that could win. A test should confirm that `fullFilePath` receives the resolved value and that `ResolverFinished` still fires synchronously.